The test files each lay out their own scenes by hand. The HongBaoPanel test builds its buttons, texts and animator line by line, and StringButtonTests does the same through a helper in PanelTests. Setting up one panel takes a dozen lines, so tests are hard to read and the same layout is copied between files. The wanted outcome is that a test asks for a ready, started panel or string button in one line and then gets on with the behaviour it checks.

Today PanelTests exposes an internal `add<T>` helper that makes a child GameObject with a component on it. The HongBaoPanel test uses it to wire up closeBtn, openBtn, goBtn, nameText, amountText and anim. It disables the animator, hides closeBtn, sets hbDesc and hbAmount, and sends "Start". StringButtonTests reaches into PanelTests for the same helper to build its button tree. One test class depending on another's helper is awkward, and it spreads scene layout across test files.

I am moving construction into a shared Scene class. Here the test becomes a single `Scene.hongBaoPanel("Happy tuning", "8.88")` call. The StringButton side uses `stringButton()` and `image(...)` through `using static Scene`. I could keep `add<T>` in PanelTests and only factor out a builder, but that leaves the cross-file dependency in place. So the helper goes, and with it the UnityEngine.UI import this file no longer needs. With no local `root`, the final check reads `panel.gameObject.activeSelf`.

The builder has to reproduce the setup exactly: the disabled animator, the hidden close button and the Start message. Otherwise the assertions about nameText, PlayerPrefs "HONGBAO_HASOPEN" and closing would change meaning. The StringButton sprites will now live in Scene, so StringButtonTests can no longer hold those sprite instances. Its checks move from `Assert.Same` to comparing sprite names, "checked" and "uncheck". The existing assertions should keep passing unchanged apart from those and the closing check, which confirms that the shared builders match the layouts they replace.